The repository connection check reports a failure when the connection is already open. Calling Open on an open connection throws, so the check returns false with an error message even though the repository is reachable. An already-open connection should count as healthy.

Right now `CheckRepositoryConnection` always calls `ObjectContext.Connection.Open()` and then tests whether the state is `ConnectionState.Open`. If the connection is already open, the `Open()` call probably throws an invalid-operation error before the state check runs. Control then goes to the exception handling, which fills `sourceMessage` and returns false. So a healthy, open connection is reported as broken.

I'll make the call to `Open()` conditional: only open when the state is not `Open`, then keep the existing state check as the deciding test. Catching and ignoring the specific exception would be messier and could hide real failures. Closed and broken states still go through `Open()`, so failures there still surface through `sourceMessage`. I also need to update the summary comment to say the method opens the connection only when needed.

A test should pin down two cases: an already-open connection returns true with an empty `sourceMessage`, and a closed connection still gets opened and returns true.